The StoreManager has several misspelled English identifiers. The public coin accessor is GetTotalCois, the private fallback for failed purchases is insufficientFounds, and the parameter of GiveExplosiveBullet is ammoutGiven. GetTotalCois is the name that tests and menu code call, so the typo spreads into every caller and makes the code harder to search and read. The public accessor should be called GetTotalCoins, the other names should be spelled correctly, and the store should behave exactly as it does today. A small, needlessly verbose helper in the same class could be tidied at the same time.

Today StoreManager exposes GetTotalCois, which returns StoreInventory.GetItemBalance for SniperStoreAssets.COIN_CURRENCY_ITEM_ID. Both UpdateMoney and CallUpdateMoney call it and send its value as a string to gerenciadorMenu through the "updateContagemMoedas" message. The upgrade purchase methods (BuyUpgradeZoom, BuyUpgradeDamage, and the magazine-size upgrade just above them) catch InsufficientFundsException and call the private insufficientFounds. That method sends "fundosInsuficientesAbrir" to the menu. GiveExplosiveBullet takes a parameter named ammoutGiven. None of these spellings affects behaviour. They are plain typos that have to be repeated at every call site.

The change that matters is renaming GetTotalCois to GetTotalCoins, because it is public and is called from outside the class. The test suites call it many times: MissionTests, MenuTests and StoreTests all assert coin totals through GetTotalCois(). All of those call sites need the new name in the same step, or the project stops compiling. I considered keeping the old name as an obsolete forwarding wrapper, but the only callers I know of are in-project tests, so a clean rename is simpler. I still need to grep the rest of the project for other callers, and for any SendMessage or reflection that passes "GetTotalCois" as a string, because the compiler will not catch those.

The private insufficientFounds is only reached by direct calls inside StoreManager, so renaming it to insufficientFunds is local. I still need to check that nothing calls it by string through SendMessage, since Unity dispatches those calls by name at runtime and a rename would silently break them. I will not touch the message strings it sends, such as "fundosInsuficientesAbrir" and "updateContagemMoedas". They have to match handler names on the menu object, and changing them here would break the receivers. The Portuguese names are deliberate and are not typos. Renaming the ammoutGiven parameter is purely local.

While I am in the file, GetLocalizedPrice stores market.MarketItem in a local variable and then stores its MarketPriceAndCurrency in another variable only to return it. I will return market.MarketItem.MarketPriceAndCurrency directly. The behaviour is the same, including the cast of pvi.PurchaseType to PurchaseWithMarket, so the same exceptions are thrown if the item is missing or is not market-purchasable. That is existing behaviour and I am not changing it here.

For verification, the existing tests already cover this if they are updated to the new name. The StoreTests assertions check the coin balance after GiveCoins, after failed and successful market purchases, and after buying the master pack. The MenuTests assertions check free-coin rewards and upgrade purchases that deduct coins. The MissionTests assertions check mission rewards. All of them should pass unchanged apart from the method name. That shows the rename altered no values, and that UpdateMoney still drives the menu's coin text, as in the check that bar.contagemMoedas reads "70".